When a PVP room row in the user list is hidden and shown again, its countdown comes back with the wrong value, often more time than the room had left when it was hidden. After being re-shown, the row should show the time it had when hidden, minus the real time that passed while it was hidden, so players see an accurate remaining time.

Right now `Enable` rebuilds the timer as `m_LeftTime - (play_time - m_DesableCount)`. `m_LeftTime` is the starting `left_time` copied when the row is filled from `item.roomData`. `play_time` is the whole seconds of real time since `m_DesableTime`. `m_DesableCount` is the count saved when the row is disabled; I should check `Disable` to confirm it stores the remaining count. If it does, the formula mixes the original count with the count at hide time. For example, with a start of 100, a hide at 60, and 10 seconds hidden, it gives 150 instead of 50. The count saved at hide time already includes the ticking done while visible, so the right value is simply `m_DesableCount - play_time`.

That change makes `m_LeftTime` unused, so I drop the field and its assignment, and update the comment in `Enable`. The known problem of calling `Enable` without `Disable` first, while `m_DesableTime` is -1, stays as it is. If a row is hidden longer than it had left, the new count goes negative. I need to check how the timer and the label handle that. A test should fill a row, let it tick, disable it, move real time forward, enable it, and expect the saved count minus the hidden seconds.